The Organize Favorites dialog breaks in several everyday cases. Deleting a folder made at the top of the tree fails. Deleting a folder leaves the watches of its subfolders behind. The first folder can be deleted along with the watches it holds. Dropping a dragged node on the empty space below the folders fails. Moving one document to another folder carries every watch of its old folder along with it. Watches must stay attached to the folders and documents they belong to, and these actions must work without errors. Tests should cover all of these cases.

I start with the tree's DeleteFolder. It reads node.Parent.Tag to find the parent id, and the comment there assumes a parent always exists. A folder created after a right click below the existing folders sits at the top level and has no parent node, so deleting it fails. For a folder node the method removes the node and calls list.RemoveItemById, but it never tells Global.SpravControl. The dialog's Delete button does call OnParentDelete before it calls DeleteFolder, but the Delete key goes straight to DeleteFolder. On that path, watches in a subfolder such as "Суды" inside "Налоги" outlive the folders they point to. I plan to compute parentId as 0 when there is no parent and to call OnParentDelete on the folder item inside DeleteFolder itself. I expect OnParentDelete to reach the links of subfolders too, but that still needs a check. I also want DeleteFolder to refuse Nodes[0], because the first folder is never deleted and its entries need their links. The Delete button's pre-notification has to skip the first folder as well, or it would strip that folder's watches even though the folder stays.

Next is dragging. Both the drag-over and drop handlers take GetNodeAt(point) and then read nodeAtDrop.Tag. On empty space below the last node, GetNodeAt returns null and the handler fails. I could simply return early, but treating a null target as the dragged node itself is simpler. The existing logic already handles "dropped on itself" as a move that does nothing, so nothing needs a special exit. In the drag-over handler, SelectedNode is currently set before the drag node is read, so I will set it after the substitution.

When a document is moved between folders, the code calls Global.SpravControl.OnParentChange(ff, tf). That moves every control item of the old folder to the new one, which is wrong when only one document moves. Instead I will look up the moved document's own link with GetItem(itemFrom.Id, ff.Id) and, if it exists, call ChangeParentFolder(tf) on it. The other documents' watches stay where they are. In the branch that moves a folder, folderFrom is also read from nodeAtDrag.Parent.Tag, and a folder dragged from the top level has no parent. That read probably needs the same null-as-0 treatment, and I have to check the rest of that branch.

In the dialog's rename handler, the check that decides whether the renamed item carries a control link calls GetItemById(izScr) even when the selection is a document. For a document entry that lookup probably means something else or nothing, so I will limit it to folders.

The tests go in the client test class and need two small helpers. One adds a folder to SpravFavorite if it has no id yet, then puts document entries and their OnControlItem links into it. The other finds a button by name and clicks it. Drops are simulated by raising OnDragOver and OnDragDrop with screen coordinates from PointToScreen.

The first test should pin down several things. Creating a folder at the top and deleting it leaves one root node. Rename on a document starts an edit without failing. Delete on the first folder keeps it. The Delete key on "Налоги" removes "Суды" and the link of document 6 there, while document 5's link in the first folder survives. It should also check that three confirmation messages appear. The second test drops the top folder onto empty space and checks that it stays. It then moves document 5 into "Налоги" and "Налоги" into the first folder. Finally it checks the new ParentId, that "Налоги" holds only document 5, that document 5's link followed it, and that document 6's link stayed in the first folder.